The backup storage view models still live in the NorveVia.Draveza.UI.Backup namespace tree, and they import models and services from Draveza namespaces. Some of their dependencies, such as the backup task services and the common view models, already sit under NorveVia.Kis.UI.Backup. The Storages view models and their imports should move fully onto the Kis naming so the backup UI has one consistent namespace tree.

Right now BackupOnlineStorageViewModel is declared in NorveVia.Draveza.UI.Backup.ViewModel.Storages. It pulls in Models, Models.Storages, Services and Services.Storages from the Draveza tree, plus NorveVia.Draveza.UI.Services. It already imports NorveVia.Kis.UI.Backup.Services.Tasks.Backup, so the file mixes both trees. The base class BaseBackupStorageViewModel also mixes them: it imports NorveVia.Kis.UI.Backup.ViewModel.Common next to Draveza imports. That half-finished rename is the problem. The fix is to change the file-scoped namespace to NorveVia.Kis.UI.Backup.ViewModel.Storages and point each Draveza using at its Kis counterpart. No member or behaviour changes.

This can't be done one file at a time. Every class in the Storages folder has to switch together: the base view model, the local, FTP and network storage types, the cleanup and connect dialogs, and both storage view model factories, one block-scoped and one file-scoped. Otherwise BaseBackupStorageViewModel won't resolve. The alias BackupError also needs its target updated. I still need to check XAML xmlns mappings, DataTemplate type references and reflection or statistics lookups that use full type names, because the compiler won't catch those. The test is a clean build, plus opening each storage view to confirm its templates still bind.